Tests that simulate mouse clicks and drags on controls each build their own reflection call into the protected OnMouse... methods, which duplicates the key/focus event raising the tests already share. I want one shared way to raise these events, so the tests stay consistent and easier to maintain.

In BatchScanTests, the viewer drag loop calls GetType(Control).GetMethod(mouse, NonPublic Or Instance) and invokes it with a MouseEventArgs. SetupTests does the same thing for grid clicks. DocumentIndexTests already has a private Raise helper for keys and focus. It looks up the On... method on the control's runtime type, matching the parameter type of the event args. So the same idea is written out in several places, and the inline copies look up by name only on Control. I'll make Raise Friend instead of Private, widen its summary to mention the mouse, and have both mouse loops call DocumentIndexTests.Raise with the control, the method name and the MouseEventArgs.

Lookup by parameter type matters. A control type might overload an On... method, and a lookup by name only could then throw AmbiguousMatchException. Matching on e.GetType() avoids that. Because the lookup now starts from the runtime type, an override there is found directly instead of through virtual dispatch. This is probably the same behaviour as before. I should confirm that MouseEventArgs resolves to OnMouseDown(MouseEventArgs) on a PictureBox-like viewer and on a DataGridView. The existing drag and cell-click tests should still pass unchanged, which shows the events still arrive.